When a transaction is issued with a sharing ID (XID), it goes to the cloud without anything that ID's holder can use to open it. The record's data key and a short clear head (fiscal number, date, time, total) should go along, encrypted for each sharing ID the cloud has a key for. STATE for that record should report whether the share succeeded, failed, is pending, or is done but unknown.

Right now, when a record is built, its grand total is set for transactions and nothing else happens for ShareXid. LocalSharedDataKeyBase64 and LocalSharedHead exist on RegisterRecord but only have getters. So the cloud worker has nothing to encrypt for the sharing IDs. The state query sets only the Cloud state (Delivered or Local, from the committed count) and never a Sharing value. At build time I have the period keys and the clear parameters. I fill LocalSharedDataKeyBase64 from _periodKeys.GetKeyDetails for this sequence number. I fill LocalSharedHead with the fiscal number, date, time and total, taking only the ones present. That keeps the head to one RSA block. The encryption itself happens later in the cloud path, per XID, with the cloud's public key for that ID. Doing it at build time would mean asking the cloud for keys while issuing a transaction. Both setters need to become internal.

For STATE, I read the record back with GetRecord and parse its ShareXid. If it has one, I look in SharedDataStore, which the cloud worker fills after a successful T2 with the XIDs that actually got shares. A matching entry is Success; a different one is Failed. With no entry, a delivered record is DoneUnknown, because the store probably does not survive a restart. Otherwise it is Pending. A test should check that the transmitted ^XDK and ^XHEAD open with the XID's private key and match GETKEY. It should check that STATE ends in SHARE=DONE and that LIST never shows DK=.